In "委托金额" (fixed balance) mode, changing the price can give a buy or sell quantity that costs more than the balance the user typed. The typed balance can then be overwritten. The quantity should never exceed what the balance covers, and the typed balance should stay as entered.

Right now RefreshEntrustAmountBuy and RefreshEntrustAmountSell compute the amount as balance / (price × unit step) and then use RoundType.Round to the interval. SetEntrustAmountType floors instead. The two paths can therefore disagree: with price 10, step 1 and interval 100, a balance of 1600 gives 160, which probably rounds up to 200. As I read the balance-mode handler in this view model, an amount that no longer matches the balance makes it snap the balance to amount × price × step. So a price change can push the typed balance up. The fix is to use RoundType.Floor on both sides in the refresh methods, so every path produces the same amount. I am not adding a separate clamp after rounding.

The comment above the FixedBalance branch also needs correcting. It says the balance is always snapped back, for example from 1050 to 1000. That example is wrong: 1050 gives an amount of 100 and the balance stays 1050. Snapping should only happen when the amount truly differs from the balance. Tests should cover 1050 staying 1050 with amount 100, and 1600 giving amount 100, not 200, on both the buy and sell sides. They should also check that a missing or zero price still gives an amount of 0.